The statistics screen's list-building code is hard to read. Each of the fifteen rows is held in a variable named temp1 through temp15, and the time spans use names like temp2_ts, so nothing tells you which statistic a block handles without reading its label string. The language check also wraps a comparison in a redundant "? true : false". I want this method cleaned up so every local says what it holds. That makes later edits to a row safe and quick. Behaviour, text, order and formatting of the rows must stay exactly as they are.

Right now buildList in StatisticsMenuController works out germanLang from gSys.Info.SysLang and then fills ScrollList with three groups: records, free ride, and general. Each group starts with a caption prefab. Each row then follows the same three steps: instantiate a StatisticField from a prefab path, call setInfo with a German or English label and a formatted value, and add its transform to the list. The code works. The trouble is that all fifteen rows use numbered locals, temp1 to temp15, and the three TimeSpan helpers are temp2_ts, temp6_ts and temp9_ts. When I need to find the row for total mission earnings, I have to count or scan the label strings.

What I need is readable names and nothing else. I'll name each local after the statistic it shows, with the same field name it reads from gPlayer.Statistics as the guide. That gives bestScore, bestTime, bestDistance and bestEarnings for records. The free-ride rows get an fr prefix, matching FrBestScore and the rest. The general rows become totalTime, totalDistance, totalTries, missionsDone, totalScore, totalEarnings and missionEarnings. The TimeSpan helpers take the matching row name plus "Span". The free-ride rows have the same labels as the record rows, so the prefix is what keeps the two sets of names apart in the same method scope. Without it the names would clash and the code would not compile.

I could fold the repeated three-step pattern into a helper that takes a prefab path, label pair and value. The code plainly invites that. I'm holding back anyway, because it changes the method's structure and would be harder to review as a no-op. Renaming alone keeps every call, prefab path, format string and add order the same, so reviewing it is just checking names. A helper can come later if it's still wanted.

The germanLang line gets the same treatment: a boolean comparison is already a bool, so the ternary goes and the result stays the same. The sibling controllers have the same habits. SkillMenuController uses the ternary for validDialog and showPercentageValue, and its loop variable is temp. MainMenu casts with (bool) where Unity's implicit object-to-bool conversion is enough. GarageController spells unloadTreshold and showOnwed wrong. PauseMenuController has posHealineOut and functionallity. I'll fix those in the same sweep. They're all private members or locals, so the renames should stay inside their own classes. I still want to search the project for any other reference, especially to functionallity, before I'm sure. Unity also serializes private fields only when they're marked as such, and these don't appear to be, but that is worth a quick check too.

Edge cases are few, since no logic changes. One thing to watch is formatted strings like the ToString("n0").Replace(",", ".") chains and the "x" and " Credits" suffixes. They have to come through character for character. Each row also has to keep its prefab path, field_record, field_freeRide or field_general, because swapping one while editing a block would quietly change how that row looks.

Testing this by hand is the most practical way. Open the statistics menu in both English and German and compare it with how it looked before. The captions and all fifteen rows should appear in the same order, with the same labels, values and prefab styles, followed by the empty footer. A scripted check could build the list and assert the label and value text of each ScrollList entry in order for both language settings.